Saving investment information on the CRM client edit page sometimes fails with a null reference error. This happens when the request comes through a proxy that sets a Via header but sends no X-Forwarded-For header. The database write has already gone through by then, but the action-log step crashes. The page should still record an IP for the operator, falling back to the remote address when no forwarded address exists.

In each of the three places where the page writes an action log after a successful database call, the code picks the user's IP. If HTTP_VIA is non-null, it calls ToString on HTTP_X_FORWARDED_FOR; otherwise it falls into the else branch. That assumes any proxy that adds Via also adds X-Forwarded-For, and some do not. When Via is present and X-Forwarded-For is missing, the indexer returns null and ToString throws. This happens only after db_res_save or db_res has come back 0, so the data is saved but the request errors out and the log entry is lost.

The smallest fix is to require both variables to be non-null before using the forwarded one, and otherwise fall to the else branch. I keep the guard on HTTP_VIA rather than keying only on X-Forwarded-For so behaviour with a normal proxy stays the same. The same pattern is repeated across many other pages, and they need the identical guard so they stay consistent. A test should send a request with Via and no X-Forwarded-For and confirm that the save completes and the log uses the fallback address. It should also confirm that a request with both headers still logs the forwarded value.